In the audio-loading and file-byte helpers of LAppModelProxy5, the local variable `str` and the parameter `moc` are named poorly. `GetFileBytes` serves any downloaded file, not only moc data, and `str` holds a sound file path. The names should say what the values hold so the code is easier to follow. Behavior must stay exactly the same.

The sound-loading branch runs when `soundPath` has a path root. It takes the file stem into a local called `str`, then scans `config.currentModel.soundFiles`. For each entry that contains the current value of `str`, it overwrites `str` with the entry, so after the first match later entries are tested against that entry rather than the stem. It returns null if the resulting path doesn't exist and otherwise reads its bytes. The name `str` hides that the value moves from a stem to a full sound-file path. `GetFileBytes(string moc)` is a general lookup into `FileByteDict`, and its comment says it throws on a missing key or when no data has been loaded. The `moc` name wrongly suggests it only serves model files.

I'll rename the local to `soundFile` and the parameter to `fileName`, leaving the logic untouched. That includes the match-and-overwrite loop and the throwing dictionary indexer. A C# parameter rename can break callers that use named arguments, so I should search for `moc:` usages. The change is purely cosmetic, so existing tests of clip loading and byte lookup should pass unchanged.